Writing settings to the governor with Preset Multiple Registers sends a malformed request. The frame seems to carry the byte count twice, once computed from the register quantity and again at the head of the data, so the governor probably rejects the write or misreads it. Each write should send one correct Modbus frame.

ToByteArray allocates DataArray.Length + 9 bytes and leaves byte 0 as zero. It puts the function code, start address and QuantityOfRegisters in bytes 1 to 5. It then writes a byte count of (QuantityOfRegisters & 0xFF) << 1 at index 6 and copies DataArray from index 7. The data array already starts with its own byte count, so the frame ends up with two count bytes and everything after the first one is shifted by one. The computed count can also disagree with the data that is actually sent.

I will stop computing the count and copy DataArray straight to index 6. Its leading byte then becomes the count field, and the buffer shrinks to DataArray.Length + 8. The last two bytes stay free for the CRC, which SetCrc probably fills over frame.Length - 2. Another option is to strip the count from DataArray and keep deriving it here. I prefer to keep the count with the data it describes, so the two cannot drift apart. I still need to check that every caller that builds DataArray really puts the count first. A test should pin down that the frame length is DataArray.Length + 8, that byte 6 equals DataArray[0], that the registers follow in order, and that exactly two trailing bytes remain for the CRC.